In the simple game mode, killing the last enemy does nothing: no ad appears and the game never goes back to the first scene. Killed enemies also stay on screen for good. The last kill should show one ad and return to scene 0, and killed enemies should disappear after a short delay.

In `hitungmusuh`, the `else` branch checks `jumlahmusuh <= 0` and then calls `ads.adstampil3()` and `Application.LoadLevel(0)`. Nothing in that branch lowers the count, so the check probably never passes in this mode and the game stalls on level 3. The fix is to decrement `jumlahmusuh` inside that branch just before the check, so the kill that brings the count to zero is the one that ends the game. Separately, `musuhmati.hilang` is empty, so a killed enemy is never removed. I will have it start `WaitAndInvoke(3f, ded)` rather than removing the enemy at once. The delay probably leaves room for the death to be seen, and it reuses the coroutine helper the class already calls.

The tests should pin down three things. First, `enemy0` is still shown right after the kill and is gone after `Application.Run(3)`. Second, after the first two of three kills with `Begin(1)`, the level is still 3. Third, the third kill adds exactly one ad and loads level 0. This guards against an off-by-one, where the game would end a kill early or late.